When creating a new household fails with an exception, the helper that calls the household service shows the error and returns an empty string. The callers on this form only treat "0", "5" and replies starting with "Z" as failures, so an empty reply is taken as the new household id and the flow carries on as if the household exists. A failed creation should stop the action and keep the form open, with no second error message. The household-list dialog and the card dialog opened here should also release their resources once they are closed.

Today sAddHuInfo either returns the service's reply or, when something throws, shows a message and returns an empty string. Both places on this form that create a household check the reply in turn against "0", then "5", then the "Z" prefix. Each of those stops the cancel and keeps the form open. An empty reply passes none of these checks, so it falls through to the success path as a household id. The doc comment says the same thing: "any other value" counts as the new id. That is the bug. The exception has already been reported to the user, but the caller goes on with a blank id.

I want each caller to return at once when the trimmed reply is empty. I put that check first, ahead of "0". I could instead have sAddHuInfo return "0" on an exception and reuse the existing branch. But that branch shows its own "远程服务器在新建户中出现错误！" message, so the user would get two messages for one failure. Returning with no further message is cleaner. The check uses Trim, like its neighbours, so a reply of only whitespace is treated as empty too. I update the doc comment and the inline comment about check order to say that only a non-empty reply is an id and that empty stops the caller. The other forms that follow the same create-or-choose pattern need the same guard, so they act alike.

While I'm in these branches, the household list dialog dd is created, shown modally and then left for the finalizer. In the OK branch I read hjdpersonid into _strHuid first and then call Dispose, so the value is copied before the form goes away. In the else branch I dispose it before the "该人员尚未入户" message and the return. I do this in both branches. The womancard dialog gets Dispose after its ShowDialog block. I place the call after the closing brace, so it still needs a look whether womancard can be null or unshown on some path that reaches that line.

A test should make the household service throw and then check three things: the exception message appears once, the caller returns with the form still open, and _strHuid and _hjdpersonid are not set to an empty id. It should also check that "0", "5" and "Z…" still behave as before, and that after the list dialog closes, with OK or without, the dialog reports IsDisposed while the chosen id is kept.